Custom fields for calendar entry types can't be fully maintained through the data layer. Saving a field only stores its name and position, and only for a field that already exists. Reading fields back returns only ID, name and position. So a field created in the field dialog is never written to the database. Its description, mandatory flag, list of values and field class are lost, and it cannot be moved to another entry type. The field administration should be able to create new fields and persist and reload every attribute of a field.

Today SetCustomField runs a single UPDATE on CalendarEntryUserField, setting fieldName and position for the row with the given calendarEntryUserFieldID, and it returns true when a row is affected. The read side is the method built on SQL_SELECT_CUSTOM_FIELDS. It already selects every column with SELECT *, but it only maps calendarEntryUserFieldID, fieldName and position into the CustomField. Everything else the table holds is dropped when loading and ignored when saving. A freshly built field has no ID yet, so the UPDATE matches nothing and the save quietly fails.

The fix has two halves. On reading, I map calendarEntryTypeID, description, isMandatory, listOfValues and udfClass onto the CustomField. description and udfClass can probably be NULL in the database, so I read them with "as string" instead of a hard cast. listOfValues gets the same treatment but falls back to an empty string, so callers splitting it into lines never see null. isMandatory is a bit column and is cast to bool. If that column allows NULL, the cast throws, and I still need to check the schema for that.

On writing, I follow the pattern the sibling data classes already use for entry types and calendar dates. Those have an INSERT that ends in ";SELECT SCOPE_IDENTITY()" next to an UPDATE keyed by the ID. A field with ID zero or below counts as new. I run the insert through ExecuteScalar and convert the result with Convert.ToInt32, because SCOPE_IDENTITY comes back as a decimal. I write the new ID back onto the passed-in field, so the caller can keep working with the same object. Success there means the ID came back positive. Otherwise I append @FIELD_ID and run the UPDATE as before. I build one parameter list shared by both paths so the two statements cannot drift apart. The UPDATE now also sets calendarEntryTypeID, which lets a field be moved to another type. I also store an empty string instead of null for ListOfValues, to match the read side.

Choosing an explicit INSERT over some kind of upsert keeps the SQL in line with the rest of the data layer and hands back the identity directly. SQL_DELETE_CUSTOM_FIELD, which sets isDeleted = 1, stays as it is. Inserted rows leave isDeleted to its column default, which I assume is 0, since the select filters on isDeleted = 0. I need to confirm that default exists, or new fields will never show up.

Outside this file, CustomField needs the new CalendarEntryTypeID, Description, IsMandatory, ListOfValues and UDFClass properties. The facade wrapper FeldBenutzerdefiniert has to pass them through and expose ID after the save. WndBenutzerdefinierteFelder has to append the field that WndBenutzerdefinierteFeld returns and save the list, instead of assuming every field already exists. The param types follow the columns: NVarChar for name, description and values, VarChar for udfClass, Bit for the mandatory flag.

A test should go through the facade against the real database. It builds a field for an existing entry type, for example the SICKNESS class type, with description, mandatory flag, a multi-line list of values and a class name. It saves the field and asserts that a new ID was assigned. It reads the field back by name and checks that every attribute, including the CR-LF separated list, survives unchanged. Finally it deletes the field and confirms it no longer appears for that type.